On the event edit form, typing a new name over a split point's name in the Split Points grid and pressing Enter does not keep it. The new name is lost instead of being stored on the split point. Edits made in that grid should persist.

The Split Points grid, grdPoints, is filled by LoadPoints. As far as I can tell, nothing writes a cell edit back to the SplitPoint record, so a typed name lives only in the grid. I plan to handle grdPoints.CellValueChanged. For the changed row, I read the hidden id cell, fetch the point with Meet.SplitPoint_Get, copy name, short_name, distance and behavior from the row, and call SplitPoint_Save. If the fetch returns Nothing, I exit. A blank behavior falls back to the point's current value.

I ignore header rows (RowIndex below 0) and changes in hidden columns. Mono can leave the hidden id cell current and in edit mode over the Name cell, so a "change" there should not trigger a save. I save on each value change rather than in a save routine at form close, which could miss edits.

The test creates an event and a point named "Mile". It clicks the name cell in row 0, types "Bell Lap" and presses Enter, closes the form, then checks that SplitPoint_Get returns the new name.